Callers that walk a face's loops have to say every time that holes are left out. The face loop iterator is being made simpler, so the plain mesh-and-face form should be enough. These call sites need to move to that form and keep doing exactly what they do now.

This file walks face loops in two places, both with FaceLoopIter and bIncludeHoles: false. The first saves each of a face's loops through SaveLoop. The second runs over the faces around an edge from RadialFaceIter. It adds each face, then adds the vertex and edge of every loop through loopset. Other code is moving to new FaceLoopIter(mesh, faceID) with no hole flag. So the iterator's signature is probably changing: either the bIncludeHoles parameter goes away, or walking only the outer boundary becomes the default. If the parameter is dropped, keeping the named argument would stop the build, so I switch both calls to the two-argument form.

The risk is faces with holes. I still need to check that the two-argument form walks only the face's own boundary loops. If it also yielded hole loops, SaveLoop would store extra loops, and the edge-neighbourhood pass would pull in hole vertices and edges. A test should use a face with a hole and confirm that the saved loops and the gathered vertices and edges are the same as before.